The file-name parser returns the file type as bare numbers (1 to 4) for the 医科 and DPC files of 社保 and 国保. Readers cannot tell which number means which category. The parser should report these types under meaningful shared names, so that it stays consistent with the rest of the import code.

Right now the matcher checks m_match.Groups[1] and Groups[2] and returns raw integers. A first group other than "RD", with a second group of "1", gives 1, and "2" gives 3. An "RD" first group gives 2 for "1" and 4 for "2". So 社保医科 is 1, 社保ＤＰＣ is 2, 国保医科 is 3 and 国保ＤＰＣ is 4. Those same values appear negated as file_type in the import-history query, which maps -2, -1, -4 and -3 to the columns. Other spots in the import form are also getting named constants: the 48-file limit and the 36-month period.

I'll return the named values Defs.INT_FILE_TYPE_SYAHO_IKA, _SYAHO_DPC, _KOKUHO_IKA and _KOKUHO_DPC. I won't introduce an enum, because the callers and the database store and compare these as plain ints. Each constant must keep the exact value it replaces. I'll check that Defs defines them as 1, 2, 3 and 4, since a swapped value would silently misfile imports. A test should feed one name of each of the four kinds and assert the returned integers are unchanged.